Several UI test classes each carry their own private copy of the same two helpers. One reads what the fake gateway has held back from the app's transfers, by asking its test endpoint for the held data. The other walks all logical descendants of a page or view. The copies differ only in name: one class calls the walker `Alle`, others call it `Nachfahren`. This duplication makes the tests harder to maintain and lets the copies drift apart. Every test should use one shared implementation of each helper, and no test should change what it asserts.

Today this material-booking test class defines two private static helpers. `Gehalten` builds a fresh `HttpClient`, reads the `FENTETOR_GATEWAY` environment variable, appends the gehalten test path, blocks on `GetStringAsync(...).Result` and parses the answer into a `JObject`. `Nachfahren` returns an element followed, recursively, by everything reachable through `LogicalChildren`. The sibling test classes hold the same code. The team/time-booking tests call the walker `Alle` and also call `Gehalten()`. The form tests and the photo tests use their own `Nachfahren` for descendants, and the photo tests read `Gehalten()` as well.

These helpers belong to the test environment, not to any single scenario. The `Umgebung` class already owns the host, page lookup, menu navigation and `WarteBis`. The gateway address comes from the environment, and walking the visual tree is something every page test needs. So I move both helpers onto `Umgebung` as public statics. Each test class then calls `Umgebung.Gehalten()` and `Umgebung.Nachfahren(...)` instead of keeping its own copy. I do not introduce a separate static helper class, and I do not make them instance methods on `u`. The call sites here pass `u` only to reach the host, and neither helper needs any per-test state. Static members on `Umgebung` keep the call sites short and put the helpers next to the rest of the harness.

In this class the walker is used once, inside `Uebernehmen`. That method types the figures into the `NumericEntry` fields of the `MaterialBearbeitenPage` and then activates the single toolbar item. `Gehalten` is read in four places, two in each of two checks. One is the hand-order transfer check, which looks up the sent handauftrag by uuid and checks that a Schutt booking points at it. The other is the booking transfer check, which finds the sent booking by uuid and confirms Kabelbinder was not sent. Every call site keeps its arguments and lambdas unchanged; only the receiver is qualified. `Gehalten` is still called afresh for each read, so no snapshot is cached between assertions.

Behaviour has to stay identical. The shared `Nachfahren` has to include the element itself first and then recurse over `LogicalChildren` in the same order. `Uebernehmen` zips the `NumericEntry` fields against the figures by position, and the form tests pick `.First()` entries and time pickers, so any change in ordering would quietly bind values to the wrong fields. The shared `Gehalten` must still read `FENTETOR_GATEWAY` at call time and still block synchronously. Both are called inside `WarteBis` polls and within `u.Host.Auf` callbacks, so nothing about when they run or how often should shift. The walker must stay usable from inside `Auf`, as every call here runs on the host's thread.

Besides adding the two members to `Umgebung`, I delete the private copies from every test class, including the one that named its copy `Alle`. Each of those call sites gets qualified. After removing `Gehalten` from this file, the `HttpClient`, `Environment` and JSON usings may become unused; `JObject` is probably still needed for the cast on the sent booking. I'll check the imports while I'm there, but unused usings do no harm.

No new test is needed, since this is a pure refactor. The existing scenarios are the check. The hand-order and booking transfers must still find their records in the held gateway data. `Uebernehmen` must still fill the quantity fields in order. The team carousel must still count four member tiles. The photo upload must still match its remarks and GPS positions. If any of these fail after the move, the shared helpers differ from the copies they replace.